Deleting several selected beams at once can act on the wrong beam, because a stale index from an earlier beam may be reused. Loading a model whose beam points to a material or section index that does not exist throws. Both should work.

When beams are loaded, each one gets its material and section with `mats.ElementAt(idMat)` and `sections.ElementAt(idSez)`. If an index is past the end of its list, this throws and the whole load fails. I'll use `ElementAtOrDefault`, so the load goes on and the beam gets a null `m` or `s` instead of a material or section from some other index. The code that later reads `b.m` and `b.s`, such as drawing and analysis, still needs a look to see how it copes with null.

The delete loop has two faults. For each beam `b` in `selectionWrapper.beams`, it sets `i = vBeams.IndexOf(b)` whenever any beam in `vBeams` is selected, whether or not that beam is `b`. It also never resets `i`, so a value left over from the previous beam carries into the next one. I'll set `i = -1` at the start of each outer pass and add the check `y == b`. What happens after the loop with `i` probably depends on `-1` meaning "not found", and I still need to confirm that. The same loop pattern in another file, using `bmRemove`, gets the same fix.

Tests should select two beams, delete them, and check that exactly those two are gone. A file with a material or section index that is out of range should load without throwing.